The game event editor misbehaves in a few places. Deleting an event group, deleting an event, or moving an event up or down produces GUI layout errors on the frame of the click. Loading a file leaves the editor still showing whatever group and event were selected from the old collection, even though they no longer belong to what is loaded. The spawnable-object and audio-clip picker lists also snap back to the top every frame, so nothing below the first screen can be picked. All of these should work cleanly, and a failed load should leave the current selection alone.

In the group and event lists, each row is drawn inside a horizontal layout group. When the delete-group, "^", "v" or delete-event button is pressed, the code changes the collection it is looping over: DeleteEventGroup, RelocateEvent or DeleteEvent. It then breaks out of the loop right away, because the enumerator is no longer valid. That break jumps past the GUILayout.EndHorizontal that would normally close the row. The layout groups then no longer match, and Unity probably reports this as a layout error for that frame.

The smallest fix is to close the horizontal group just before each of those four breaks. I could instead record the requested action and apply it after the loop, which avoids the early exit. But the existing comments already say "break out because we modified the array", and keeping that pattern only needs a matching EndHorizontal on each exit path. I need to check every break inside a horizontal block. The delete-group button, both move buttons and the delete-event button are the ones I know of. The move buttons also rely on RelocateEvent rejecting bad indices, which is being tightened on its side, so a rejected move still just closes the row and breaks.

In Load, eventContainer is replaced on success, but selectedEvent and selectedEventGroup keep pointing at objects from the old collection. Later edits or deletes would then act on groups that are no longer in eventContainer. I will clear both selections only in the success branch. On failure the old collection stays, so its selection is still valid and should stay too. The doc comment should say that both the collection and the selection are kept on failure.

DoGUIObjectRef and the audio picker pass Vector2.zero to GUILayout.BeginScrollView and throw away the result, so the view can never scroll. The current doc comment even describes this. The methods are static, so the position has to live in static fields, one for the object list and one for the audio list. Each call stores what BeginScrollView returns. As a result, every place that draws one of these pickers shares a single scroll position per list type. I will note that for later rather than add per-caller state now. The outdated comment goes away.

There is no automated coverage for IMGUI, so I will check this by hand. Deleting a group, deleting an event, and moving an event up and down should not log layout errors. Loading a valid file while something is selected should leave nothing selected. Loading a missing or bad file should keep both the collection and the selection. Both picker lists should stay where they were scrolled from one frame to the next.